When several failed sign-ins for the same identity arrive at once, the lockout counter can be raised fewer times than there were failures, because simultaneous increments overwrite each other. Every increment should count, in both the SQL Server and MySQL stores, so lockout thresholds are reached reliably.

Right now `IncrementLockOutCount` reads the current count and, if it is not null, calls `SetLockoutCount(id, lockoutCount.Value + 1)`. The read and the write are separate statements with no transaction, so two concurrent calls can both read N and both store N + 1, losing one failure. The doc comment even says so. Wrapping the pair in a transaction would need the right isolation level to actually stop it. It is simpler to let the database do the arithmetic with `[LockoutCount] = [LockoutCount] + 1` in a single UPDATE, which makes each call add exactly one. The MySQL repository has the same pattern and gets the same treatment, with backtick quoting.

I keep the initial read so a missing record still takes the existing not-found path. If the row disappears between the read and the update, the update affects zero rows and the method returns InternalError, as a failed `SetLockoutCount` does today. `SetLockoutCount` probably still has other callers, so it stays. A test should fire many increments in parallel against one identity and check that the final count equals the number of calls.